When firstOnly is false, the key lookup in findItems returns the same node several times if more than one of its keys matches the sought values. Each node should appear at most once, still in array order, because duplicates inflate key() results and any counts built on them.

Right now findItems scans the first end entries of the array. For each node it evaluates the key expression and compares every resulting key with every sought value. On a match with firstOnly true it returns a singleton at once. With firstOnly false it adds value[j] to reslt and keeps looping. So a node whose keys match several values, or match one value more than once, lands in the list once per match. The doc comment even describes this per-match behaviour. Callers probably expect a node-set without duplicates.

The cheapest fix is to stop the inner loops as soon as a node is added and go straight to the next array entry. A labelled jump just before the end of the array loop body does that. I prefer it to building a set or deduplicating afterwards, because array order is kept and the lookups stay cheap. Each node is visited once, so nothing can be added twice. The comment needs to say that a node is added only once. A test should give a node keys matching two sought values and check that it comes back once, with order across nodes kept.